The routing code no longer compiles. The fill-related classes now sit in the PritaNor.Blaise.Runtime.Routing namespace, but their files still carry aliases and qualified names that do not resolve from there. FieldFillCollection and its neighbours refer to a Computed namespace, and to Meta and Data types by paths that resolve to the wrong place. Several overrides also probably no longer match their base members' accessibility. The goal is a clean build with the same runtime behaviour, so that fills keep being collected from field role and category texts.

FieldFillCollection builds its fills from a field's role texts, its type and its category texts. Each signature names its types through the Meta alias: Meta.IFieldInformation, Meta.Types.IBaseType, Meta.Texts.ICategoryTextsCollection, Meta.Texts.ICategoryTexts and Meta.Texts.ITextCollection. The code is declared inside PritaNor.Blaise.Runtime.Routing. C# searches enclosing namespaces before compilation-unit aliases, so Meta probably binds to the PritaNor.Blaise.Meta namespace and not to the alias for PritaNor.Blaise.Meta.Runtime. That would make these names point at types that do not exist. The Computed alias also points at PritaNor.Blaise.Runtime.Computed, which the moved classes probably no longer live in, so the alias is an error too.

I could rename the alias, but the sibling files use the same alias. The least disruptive fix is to drop the Computed alias and qualify through the namespace that actually binds, Meta.Runtime.*, in each of these signatures. The foreach in AddFills still uses Meta.Texts.IRoleTexts, which also needs a look. The same binding problem appears with Data, since a PritaNor.Blaise.Runtime.Data namespace is in play. In ComputedFill, ComputedVariableFill and RoleTextsFillCollection I will write Blaise.Data... in signatures, and I will fully qualify the ValueTypes alias.

Other work has to go with this. Stale usings of Meta.Language and Types.Fills should come out. Overrides such as UpdateDefinition, ReadXmlElements, WriteXmlElements, CreateCheck and CreateField are probably declared protected internal in their base classes, so each override must say protected internal as well. Nothing behavioural should change. The check is a full build of the assembly, and an existing test that builds fills for a field with composed category texts should still pass unchanged.